A purchase return of a line taxed at 10% has no test showing that the return keeps the purchase's VAT. A sibling return screen on the sales side computed VAT in the wrong order. I want it pinned that such a return saves its taxed total and VAT correctly and takes the returned quantity out of stock, so this cannot silently regress.

The purchase tests already have helpers. Proveedor and Producto create a supplier and a product, Compra records a purchase and returns its CODCOMPRA, and Devolver opens the return screen for a given return number. The purchase line from Compra probably carries no VAT. So I mark it as taxed by setting IVA to 10 on COMPRASDETALLE for that purchase before the return is opened. The bug fixed in the sales return came from ordering: the default VAT step ran after the detail lines were loaded, so their taxed amounts were never split by the coefficient. The purchase return could fail the same way, and a test is the cheapest way to rule that out.

The test should check three things. The return grid picks up exactly one line. After saving, answering No to the prompt, the header for that return number holds TOTALGRAVADA 3000 and TOTALIVA 300, which is 3 × 1100 split at 10%. Stock should drop to 7, assuming Producto's second argument is the starting stock of 10. I look the return up by the MAX CODDEVOLUCION for its number so earlier runs do not interfere. The form is closed and disposed in a Finally block.